A long chat message in Chinese sometimes arrives with a garbled character in the middle. This happens when the message is bigger than one network read and a two-byte character is cut at the read boundary. Separately, when the server refuses a login, the client leaves its socket open, so the server never sees the connection close. I want long messages to come through intact and a refused client to drop its connection. Both should be covered by tests so they don't regress.

Right now the receive callback decodes each chunk on its own with `CommonTools.WinQEncoding.GetString`. If a read ends after the first byte of a two-byte character, that chunk ends in a broken character. The next chunk then starts with an orphan byte. Both sides turn into junk, and the junk lands in the chat window. The fix is a stateful `Decoder` from the same encoding, kept as a field. It holds a trailing partial byte until the next read completes the character. I prefer this to buffering raw bytes until the `§` terminator, because the existing code already searches decoded text for `§` and splits on it. The decoder has to be reset when a new connection starts, so a leftover byte from a dropped session can't leak into the next one.

For the refused login, the branch where the reply isn't `[server:login]ok` clears the flags but never closes `c`. The exception path does the same. Both need to close the socket, with a null check in the catch.

The first test sends a message of 3000 '中' after a 13-byte header. That makes a 4096-byte read end inside a character. The test then asserts the chat window shows the whole string. The second test puts a real `TcpListener` in front of a new `WinQ`, answers `[server:login]no`, and reads until the stream returns 0. A 5000 ms receive timeout turns "client kept it open" into a thrown exception.